Several exchange trading files, BingX among them, carry using directives that nothing in the file references anymore. This clutters headers, produces IDE warnings and hides real dependencies between namespaces. The goal is to remove the unused imports with no change in behaviour.

The BingX trading file imports TradeApp.Logger, the BingX account commands namespace, the BingX WS namespace and TradeApp.TradingSystem.Interfaces.Trading. The code in the file probably uses none of them anymore, so they only add noise and imply coupling to the logger and WebSocket layers that does not exist. I drop those four. I keep the directives that are still needed, such as System.Net.Http, Avalonia.Threading, the cache and data interface namespaces, and Braroro.Enums.

The same cleanup applies to the other exchange files: BingX, Binance, Hyperliquid, Mexc, Kraken and Bitget. In a few of them, a plain using of TradeApp.Core.ProgramCore becomes `using static`. That suggests ProgramCore is a type whose members are called unqualified rather than a namespace, and that needs a check per file. Dropping an import can break name resolution or extension-method lookup, so the real test is that the whole solution still compiles cleanly with no new warnings. Existing behaviour tests should pass unchanged.